The service watches a TIFF folder and an XML folder and records pending files in shared sets. Watcher events fire on thread-pool threads, but those sets are a plain HashSet and SortedSet with no synchronization. When both folders change at once, concurrent updates can corrupt the sets or lose entries. File creation and deletion handling needs to be safe under concurrent events.

Right now each of the four watcher handlers, Created and Deleted on both _tiffWatcher and _xmlWatcher, calls ProcessFile or FileDeleted directly. Those calls mutate a per-extension set (_tiffPendingFiles or _xmlPendingFiles) and the shared _pendingFiles. FileSystemWatcher raises events on thread-pool threads, so a TIFF event and an XML event, or two events from the same folder, can run these methods at the same time against non-thread-safe collections. A comment already notes the thread-pool issue, but nothing acts on it.

I'll wrap each handler body in a lock on _pendingFiles. It's the one object every handler touches, so one lock covers the shared set and both per-extension sets together. That keeps any check-both-sets-then-update logic inside ProcessFile atomic. Two alternatives don't fit as well. Concurrent collections wouldn't make multi-set updates atomic, and there's no ConcurrentSortedSet anyway. Separate locks per set risk ordering problems.

I'll update the comment to say _pendingFiles is the lock. Other code that reads or changes these sets outside the handlers, such as a consumer that drains _pendingFiles, probably needs the same lock, so I still need to check for it. A useful test raises many concurrent create and delete events for matching TIFF/XML names from several threads and checks the final set contents.